When a row in the insurance-settings grid already has a detailed account (Cd_Tafsl_Bim_Bime filled in) and the user picks a general ledger account, the row's account table name and ID are overwritten with the tbl_Sarfasl entry. This discards the more specific detailed-account link. The row should keep its detailed-account reference whenever one is set.

Right now, after the user picks a ledger account, the code looks up the code in tbl_Sarfasl. If it finds a row, it always writes "tbl_Sarfasl" into Name_tbl_Hesab_Bim_Bime and the found ID_tbl_Sarfasl into ID_tbl_Hesab_Bim_Bime. It does this even when the row already has a detailed account in Cd_Tafsl_Bim_Bime. Those two cells are meant to point at the most specific account, so the unconditional write loses the detailed link.

I'll guard the assignment so it runs only when the detailed code cell is empty. I'll read it with Convert.ToString and Trim so that null, DBNull and whitespace all count as empty. The not-found branch and its warning stay as they are. The same guard goes into every sibling grid: Saz, Mal, Dar, Mash and Saz_Bime_Karkon, each with its own Cd_Tafsl column. A test should cover both cases. With a detailed code present, the name and ID should stay unchanged. With the code blank or whitespace, they should become tbl_Sarfasl and the looked-up ID.